Company settings records saved by older versions of the data model cannot be written back or read correctly. The serializer always writes the time-management journal voucher series, project order voucher series, GDPR fields, zero-invoice item and approve-SMTP fields. The reader always expects a max penny difference value. Files written for an older save version therefore get fields their readers don't know, and old streams get misread. Writing and reading should respect the version the data targets, so older formats stay compatible.

Right now the write routine emits every field unconditionally after the debtor and creditor voucher series: _TMJournalVoucherSerie, _ProjectOrderVoucherSerie, the two GDPR join flags, _GDPRYears as a byte, _ZeroInvoiceItem and _ApproveSMTP. When the record is serialized for an older SaveVersion, the stream then holds fields that a reader of that version won't consume, and everything after them (the max-val order numbers and so on) shifts. On the read side, _MaxPennyDif is read unconditionally, even though SavedWithVersion is known and already checked for VersionException. An older stream without that field would be misaligned from the first value. I'll guard each field by the version that introduced it: the TM journal series from 8, zero-invoice item from 9, approve SMTP from 10, and the project order series together with the GDPR fields from 12. I'll also guard _MaxPennyDif on read from version 6.

The guards have to match the read side exactly. Note that the write order stays as it is: the version-12 block sits before the version-9 and version-10 fields. That is fine as long as the reader uses the same order and conditions, and the corresponding read code still needs a look to confirm that. I'm keeping the same per-field gating style rather than building a separate legacy writer. When _MaxPennyDif is skipped, it keeps whatever default it already has. A test should round-trip the record at each boundary version (7, 8, 9, 10, 11, 12) and confirm that the fields after the gated ones, such as _SalesOrder, still come back intact.